In the installer's copy routine, the folder variables are misnamed. The one holding the portal's destination IMAGES folder carries a "library" name. The one holding the portal's destination LIBRARY folder is named as if it were a source. The copying currently lands in the right places, but anyone reading or changing this code can easily send files to the wrong folder. Each folder variable should be named for the folder it actually holds, with behaviour left exactly as it is.

In the directory lookup, the loop that matches a subfolder of rootDir named "IMAGES" stores it in dstLibrary. The loop that matches "LIBRARY" stores it in srcLibrary. The copy steps later use these consistently. Image files from srcImages go to dstLibrary.FullName, and the source LIBRARY files, which reuse the srcImages variable, go to srcLibrary.FullName. So nothing is copied to the wrong place today. But both names say the opposite of what they hold: one calls an IMAGES folder a library, and the other calls a destination a source.

I can fix this purely by naming. The IMAGES destination becomes dstImages. The LIBRARY destination takes over the dstLibrary name. srcLibrary goes away, because the code never holds the source library in its own variable: a nearby comment says srcImages is reused for the source LIBRARY folder. I could add a real srcLibrary for that instead of reusing srcImages, but that is a separate change. I am keeping this one to a rename so the copy targets stay byte-for-byte the same.

I have to rename the declaration, both assignments in the lookup loops, and both CopyTo targets together. Because dstLibrary keeps its name but changes meaning, any use I miss would quietly compile and copy library files into IMAGES, or the reverse. Every reference needs checking. A test should install into a root containing both IMAGES and LIBRARY folders. It should confirm that image files land only in IMAGES and library files only in LIBRARY, with existing files of the same name overwritten.